The result-table view models choose the worst non-via current-density child through lambdas whose parameter is named `jrch`. In some places the outer variable has the same name, and in every place the name is cryptic. The lambda parameters and result variables should get descriptive names so that these selectors are easier to read and maintain. Behaviour must not change.

In this file, `worstPlaneCurrentDensity` is computed with `MinimumOrDefault`. Its lambda takes a parameter called `jrch`. It picks the internal-layer or surface-layer limit through `IsInternalLayer`, returns `double.MaxValue` when the limit is zero, and otherwise returns the fractional margin `(criteria - CurrentDensityBounds.Max) / criteria`. The logic is correct, but `jrch` reads as noise. Sibling result tables use the same name, and in two of them the outer variable is also called `jrch`, which makes it hard to tell which one a line refers to. I am renaming the lambda parameter to `child`. In two of the sibling tables the outer result also gets a name, `worstChild`, which removes that ambiguity.

This is only a rename. I am not extracting a shared helper, even though the duplicated limit selection suggests one, because the selectors differ: some return the fraction and some return the absolute margin. Keeping them separate avoids any change in ranking. The null check, the zero-limit guard and the output rows all stay the same. No new test is strictly needed, but a test could still confirm that the worst child and the pass/fail row are unchanged for mixed internal and surface layers and for the case where every limit is zero.